Merging two exported device files (AHW, REP or XML) goes wrong when the machine's regional settings are not German. The exports always write dates day-first (dd.MM.yy), but the merge reads them the way the current culture would. On an English or US setup the merge either stops with a parse error or swaps day and month, so it keeps the wrong device record. It should pick the newer reading the same way on every machine. As part of this, the merge format choices become `Ahw`, `Rep` and `Xml`, and callers need to use those names.

Today `FilesMerge` merges two files of the same format and, for each device found in both, compares when each was read. In the AHW merge it builds a string from columns 15 and 16 with the quotes stripped, in the XML merge from the `date` and `time` elements, and in the REP merge from columns 2 and 3. Each string goes to `DateTime.Parse` with no culture, so the thread's current culture decides how it is read. The files come from our own exports, which write day-first German dates no matter what the user has set.

That is the cause. On a machine whose culture is month-first, a date such as 18.12.26 fails to parse and throws. A date whose day is 12 or less parses without error but with day and month swapped. That second case is worse: the comparison quietly picks the older record and the merged file looks fine. Changing the UI language in the program does not help, because parsing follows the formatting culture, and that normally comes from the OS.

The fix is to name the culture the files are written in. I want a single private static `CultureInfo` for "de-DE" in the class, passed to all six `Parse` calls, with a short comment that the exports are day-first whatever the UI language is. The export side probably formats with the same German culture, so reading and writing stay matched. `CultureInfo.InvariantCulture` would be wrong here because it reads month-first. `ParseExact` with a fixed pattern is possible, but it would break if the time sometimes has no seconds or the year has four digits. Plain `Parse` with the German culture still accepts those variants. A two-digit year is resolved by the German calendar's two-digit-year rule, which should suit the dates these exports write.

The enum members `AHW`, `REP` and `XML` become `Ahw`, `Rep` and `Xml` to follow normal .NET casing. Every caller that passes a `MergeFileFormat` has to be updated, and those need a look across the solution. `Invalid` and the switch's default path stay as they are. The `using Logger;` directive can probably go, since nothing in this file seems to log, but I need to build to confirm that.

A test should run each of the three merges with the thread's `CurrentCulture` set to something month-first, such as en-US. Each should merge two files that share a device and whose dates would be read differently under the two cultures, for example one on 05.03 and one on 04.05 of the same year. It should check that the merged output keeps the record the German reading makes newer. A second case with a day above 12 should check that no format exception is thrown. Finally, the current culture should be restored afterwards so other tests are not affected.